On this random-number generation node, every default terminal has the wrong direction. The left-edge terminals (L0, L2, L3, L4) and the top-edge terminals (T0, T1) are created as outputs, and the right-edge terminals (R0, R2, R4) are created as inputs. So a user cannot wire values, the random state, or an incoming error into the node, and cannot take the result, updated state or error out of it. Left and top terminals should accept data, and right terminals should produce it, as on the other generation nodes.

The node builds its default terminal set in one block. Each terminal is a NodeTerminal with a direction, a type, an identifier and a position. The positions follow a clear layout. L0, L2, L3 and L4 sit on the left edge at x=0. T0 and T1 sit on the top edge at y=0. R0, R2 and R4 sit on the right edge at x=50, level with their left-side partners. The directions do not fit that layout. Every left and top terminal is Direction.Output, and every right terminal is Direction.Input. The node is wired backwards.

The names make the intent plain. L4 is held in a variable called L4ErrorIn3, and R4 in R4ErrorOut4, yet the "in" terminal is an output and the "out" terminal is an input. The comment on L2 and R2 says the shared random state type lets state pass from one call to the next. That only works if L2 takes state in and R2 hands it on. So the cause is simply that the two direction values were swapped across the whole set. It is not one stray terminal.

The fix is to flip each terminal. L0, L2, L3, T0, T1 and L4 become Direction.Input. R0, R2 and R4 become Direction.Output. I considered swapping the positions or the identifiers instead, so the existing directions would line up. I am not doing that. The comment above the block says each identifier must match a key in GetTerminalAliases, and the comments tie specific identifiers to specific coordinates. Moving either would break the readable names and the error pair's placement, which the comment says matches the other generation nodes. The directions are the only thing out of step.

Everything else stays as it is. Types, identifiers, coordinates and the Optional usage on every terminal do not change. The L2/R2 pair keeps TypedefsForAnalysisNodes.RandomStateType on both sides, so state chaining type-checks. The missing L1, which leaves a gap at y=15, is noted in the comment, so I leave it alone. Layout still runs once after all terminals are added, so the call signature will now show six inputs and three outputs. Before, it showed three inputs and six outputs.

There are a few things I still need to check. Any existing diagrams saved with the old directions would have wires that no longer fit, so I should probably look at how the serializer handles that. It is also worth checking whether anything else in the project depends on these terminal directions, such as code generation, the alias table, or the help. I think it is probably keyed by identifier only, but I have not confirmed it.

A test should create the node and check each default terminal's direction by identifier. L0, L2, L3, L4, T0 and T1 should be inputs, and R0, R2 and R4 should be outputs. It should also check that the types stay paired: Double on L0 and R0, RandomStateType on L2 and R2, and Error on L4 and R4. Finally, a wiring test should connect R2 of one instance to L2 of another and confirm that the state passes between them without a direction error.